The NAND AES decrypt and encrypt helpers create a crypto engine and a transform object on every call and never release them. When many blocks are processed, these disposable objects pile up until finalization. They should be cleaned up promptly after each call, and the returned data must not change.

Both helpers build an engine, iEngine, and get an ICryptoTransform from it. The decrypt path calls CreateDecryptor and the encrypt path calls CreateEncryptor. Each then runs TransformBlock in place over szIn for Byte.Round_Up(iLen, 16) bytes and returns szIn. Neither the transform nor the engine is disposed, so their native or unmanaged state is held until the garbage collector finalizes them. That adds up across the many blocks of a NAND image.

The fix is to call Dispose on the transform and then on the engine, right after TransformBlock and before the return. szIn is a caller-owned array that was written in place, so disposing cannot affect the result. A using block would also handle the exception path, but the plain calls are the smallest change. An exception thrown from TransformBlock would still skip the cleanup, which is no worse than today. A test should encrypt and then decrypt a buffer whose length is not a multiple of 16, for example 20 bytes in a 32-byte array, and check that the bytes round-trip the same as before.